When the field draws a new shape, its random colours are written into the shape templates themselves. Every earlier shape drawn from the same template then changes colour too, and the templates lose their original look. Each drawn shape should keep its own colours, and the templates should stay untouched.

In `FieldController.GenerateShapeData` I pick a random template and build a new `ShapeCellConfig` with an object initializer. It copies `Offset`, but `Cells` is set to `configs[index].Cells`, the template's own array. The loop that follows walks `shape.Cells` and probably assigns each cell its element type, so it writes straight into the template. A shape drawn earlier from the same template shares that array, so a later draw recolours it. The fix has to give each drawn shape its own copy of the cells. Copying the array is not enough if the cells are reference objects, since the loop would still change the shared ones. I'd rather put the copy in a `ShapeCellConfig` constructor that takes another config than inline it here, so every future copy stays deep and any other fields come along too.

The test builds four all-red templates of sixteen cells and initializes the field with them. It draws one shape and records its colours, then draws twenty more. It checks that the first shape's colours have not changed and that every template cell is still `ElementType.RED`. Twenty draws across four templates should almost surely draw the first shape's template again, which catches the old sharing. The existing test that checks `DEFAULT_OFFSET` on a drawn shape should still pass, because the copy has to keep the offset.